The product catalog report control still imports the old IdealSoftControls and IdealSoft_Funcoes namespaces and compares popup state against IdealSoftPopup_Situacao. The shared libraries now go under the JaltaRio names, so this control needs to use them to keep building with the other screens.

UC_Rel_Prod_Serv_Catalogo_Produtos_Geral imports IdealSoftControls and IdealSoft_Funcoes. Its barcode-help click handler creates a new Ajuda_Cod_Barras_Catalogo_Produtos only when Pop_Up_Ajuda_Cod_Barras is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechado. The shared controls and helper namespaces are being renamed to JaltaRioControls and JaltaRio_Funcoes, and the popup-state enum to JaltaRioPopup_Situacao. Other screens, such as UC_Configuracao_Email, UC_Operacoes_Geral and NfeDestinadasScreen, are moving the same way. If this file stays on the old names it will probably stop compiling.

This is a straight rename. The one-popup-at-a-time rule stays as it is: check for Nothing or Fechado, then create the popup and call its Mostrar with the button. I won't add type aliases to keep the old names working, since the other files are being renamed directly. I still need to search the rest of the project for leftover IdealSoft references, including XAML namespace mappings. A quick manual check should confirm that clicking the help button while its popup is open does nothing, and that it reopens after the popup closes.